The screen for naming and saving a logic no longer compiles. Its using directives point at namespaces and types that no longer exist under those names, and its call that starts the loading animation no longer resolves. It needs to build again, and saving a logic should behave as before, including the spinner.

The header treats `Shared.Common.CommonPage` as a namespace, but it is a class. `Loading` is reached through an alias onto its nested type, and `Application` is aliased to `Shared.Common.Application`, though it now lives directly under `Shared`. `LogicView` is imported with `using static` as if it were a type, but it is a namespace, and other files already import it with a plain using. The `Mould` import is probably stale too. I'll import `CommonPage` with `using static`, re-point the `Application` alias, and turn the `LogicView` import into a normal namespace using.

Importing `CommonPage` statically would bring in the nested `Loading`. The bare name `Loading` probably also matches the UI library's spinner type that `LoadingControl` uses. So I'm dropping the alias and writing `Common.CommonPage.Loading.Start()` in the save path, the same way the login code now calls `CommonPage.Loading`. Inside `Shared.Phone.Device.Logic`, `Common` resolves to `Shared.Common`. The check is that the project builds and that saving a logic, in a virtual home or a real one, still shows the loading animation.